The REST client has no way to fetch a single user or the users of an account from the service. Callers need these lookups, and they need user data returned as a WildcatUser, the same type the connect flow already hands back. Without them, user details cannot be refreshed and account members cannot be listed.

Today WildcatUser is built only from an internal userData object, copying UserRefId, EmailAddress, DisplayName, FirstName, LastName and UserStatus. The new user requests derive from RestRequest<JObject>/<JArray> and receive raw Newtonsoft JObjects in ConvertResults. So I need a way to build a WildcatUser straight from a JObject. I'm adding an internal constructor that reads the camelCase keys "userRefId", "emailAddress", "displayName", "firstName", "lastName" and "userStatus". I'm not deserializing into the existing data type first and passing that to the old constructor, because WildcatRecord takes the same direct JObject route and I want to stay consistent with it.

Because the fields are read with plain string casts, a missing key yields null rather than an exception, which seems right for optional fields. WildcatAccountUser has to chain to this constructor through base(jObject) and add its own account fields. Tests should check that fetching a user returns the expected FirstName and that listing an account's users fills in AccountRole.